The app's server addresses are fixed in code. The content API (v1 and v2), the ObvaDex fallback API and the fallback game host always point at production, so running the app on a machine against a local or staging server means editing source and rebuilding. The TELMERIX_API_ROOT, OBVADEX_API_ROOT and TELMERIX_GAME_HOST environment variables should redirect these, with TELMERIX_MEDIA_ROOT doing the same for raw media files. When a variable is unset, the current production behaviour should stay. Values from the customer content, such as a custom API link or a tagged game page, should still take priority.

Today BaseUri and BaseUriV2 each build their format string from a literal production root, followed by the version segment, the ApiLanguage(language) segment and a trailing {0} placeholder. ObvaDexSpecificUri uses LogicState.CurrentDataContent.CustomApiLink when it is non-empty, and otherwise falls back to a literal ObvaDex root. The game lookup starts from a literal fallback ip. It replaces that only when a filtered page tagged "privolio.game" is found and carries an "ip." tag. None of these literals can be changed without a rebuild. That blocks the new machine head, whose portable DeviceHook runs on a desktop and has no settings screen where a server could be chosen.

I want an environment variable read at each access and joined with ?? to the existing literal. That keeps the unset case identical to today and needs no configuration file or UI. Because the members are expression-bodied, the variable is read every time, not cached. I am putting the content root into one ApiRoot property so that BaseUri and BaseUriV2 cannot drift apart. I am adding ApiRootForMedia alongside it for svg and sound files, which probably live on a separate host. Precedence matters here. For ObvaDex, the content's CustomApiLink still wins, and the variable only replaces the last fallback. For the game, a tagged page's ip still overrides the variable, because the variable only seeds the initial value. One thing needs a look: ?? only covers a missing variable. A variable set to an empty string passes through and produces a root-less URI.

Other new code needs the application id and content version in this same place. MobileApplicationId and VersionDecimal forward SpecificCommonConstants.CurrentApplicationId and ApplicationVersion. That id reflects the demo application when the user picked one, which matches how LogicHelper.CurrentApplication reads it. Callers that build request parameters from those constants directly should probably move to these properties, and I still need to check where that happens.

Tests should pin down the following. With TELMERIX_API_ROOT unset, BaseUri and BaseUriV2 produce exactly the production format. With it set, only the root changes, and the "/api/v1/" or "/api/v2/" path, the language segment and {0} stay intact. A non-empty CustomApiLink beats OBVADEX_API_ROOT. A tagged page's ip beats TELMERIX_GAME_HOST. The tests must restore the variables afterwards so they do not leak between cases.